The generated entity classes in the EntityDB layer are hard to read and review. The Toolroom entity refers to framework types through an extra namespace alias even though the namespace is already imported. It also writes its inheritance discriminator through a bare field position rather than a named field. Sibling entities carry the same habits, along with redundant casts and unclear local names. I want these classes tidied so types appear under their plain names and field positions are named. Behavior must stay exactly the same: the same relations, filters, collection queues and discriminator value "TM".

ToolroomEntity imports SD.LLBLGen.Pro.ORMSupportClasses twice. Once it comes in as a normal using directive, and once under the alias ORMSP. Most framework types in the class are written through the alias. That covers RelationCollection in GetRelationsForFieldOfType and GetRelationsForField, and the bucket, predicate and ComparisonOperator in GetRelationInfoRepairCenters. It also covers IEntityFactory2 in CreateEntityFactory, the Queue<IEntityCollection2> parameters in the three member-collection queue overrides, and InheritanceHierarchyType in LLBLGenProIsInHierarchyOfType. The alias adds nothing, because the plain using already brings those names into scope. So I can drop the alias directive and write the bare type names. This changes nothing about overload resolution or what the methods override. Both spellings bind to the same types.

The second issue is in the constructor path for a new entity. It calls this.Fields.ForcedValueWrite(3, "TM") to stamp the discriminator that identifies a toolroom row in the single-table hierarchy. The comment explains why it is forced, but the 3 is still a bare position. I'll write it as (int)ToolroomFieldIndex.Type instead, which names the field the comment describes. The value should stay 3, and I still need to confirm that Type sits at index 3 in ToolroomFieldIndex. If it doesn't, the literal was writing to some other field and this step would quietly move the write. The stockroom entity has the same pattern with "SR", so I'll give it the same treatment using StockroomFieldIndex.Type.

I considered just leaving ORMSP in place and only fixing the index. But mixing aliased and unaliased references to the same namespace is what makes these files noisy. GetRelationInfoRepairCenters already declares its return type as fully qualified SD.LLBLGen.Pro.ORMSupportClasses.IRelationPredicateBucket, while its body uses ORMSP. That's two spellings of one namespace in one method. Keeping only the plain using is the smallest consistent choice. I'll leave the fully qualified return type alone, since it is valid, and changing the signature isn't needed for this cleanup.

One thing to watch is name clashes. Dropping the alias only works if no type named RelationCollection, ComparisonOperator, InheritanceHierarchyType or similar also resolves from RalroRel.API.DataAccess.EntityDB.HelperClasses, RelationClasses or FactoryClasses. If one does, the bare name turns ambiguous and the build fails, so I'll let the compiler confirm that. The same tidying applies in the sibling entities. There I'll remove the redundant IEntityCollection2 and IEntityFactory2 casts around EntityCollection construction, and the redundant cast on InheritanceHierarchyType.None. In the AccessGroup filter I'll rename _filter to filter, because a leading underscore wrongly suggests a field. In CheckOneWayRelations I'll rename relationIndex to numberOfOneWayRelations, because it counts relations rather than indexing one. The WorkOrderTool desetup call's int[] { 1 } becomes (int)WorkOrderToolFieldIndex.WOPK, which again depends on WOPK being at index 1.

Several things are left as they are. Comments stay, including the one about the repair-center filter matching nothing useful until the toolroom is saved. The queue ordering between base and derived overrides is unchanged, and so are the GetOrCreateEntityCollection call and the "Toolroom" back-reference name. I'll edit only the signatures and type names, not the bodies' logic.

For tests, the main thing to pin down is that a freshly constructed ToolroomEntity has "TM" in its Type field, and a new StockroomEntity has "SR", with no other field touched. That catches a mismatched enum index. It's also worth checking a few more things. GetRelationsForField("RepairCenters") should return the same relation as before. GetRelationInfoRepairCenters should produce a single FieldCompareValuePredicate on RepairCenterFields.ToolRoomPK. LLBLGenProIsInHierarchyOfType should still report TargetPerEntityHierarchy. For WorkOrderTool, desetting the work order with resetFKFields should still clear WOPK.